The onboarding end-to-end test no longer matches the app. For the brand it now runs under, onboarding probably has one page fewer and the first screen probably no longer offers a skip-registration option. The test should check the real flow so it passes again.

Today the test reads the first onboarding screen and then sends "tap" with Strings.SkipUpgradeText four times, reading a new screen after each tap. On the first screen it asserts that OnboardingInfoFindSong, the upper-cased NextButtonText and SkipRegistration appear. It also asserts that the Galaxie server saw navigation events and that the final screen shows MyKaraokeTitle. Elsewhere, the brand checks that used AppBrand.Cyrodor now use AppBrand.SELLEZO, so brand-specific screens now behave differently. My guess is that the onboarding for this brand has no registration step, so one fewer page needs skipping and the SkipRegistration text is gone. I still need to confirm that against the onboarding controller.

I could keep four taps and accept an extra one, but after the third skip the app is probably already on the home tabs. The fourth tap might then do nothing and leave ReadScreen waiting, or it might navigate somewhere else. Matching the real page count is clearer. So I will loop three times and drop only the SkipRegistration assertion. The other first-screen checks and the navigation check stay as they are. The test should pin down that exactly three skips land on the screen containing MyKaraokeTitle.